The packet log saver waits five seconds after every batch written to the database, including batches that succeed. During heavy traffic this throttles saving and lets the queue grow. The pause should happen only after a failed batch, so healthy batches follow one another without delay.

Right now the loop in the packet log saver drains `_databaseSaveQueue` inside a try block. It breaks out when `res.HasError` is set and logs any exception through `WebErrorLog.Instance.StartLog`. The `finally` block then always awaits `Task.Delay(5000)`, so even a batch that empties the queue cleanly is followed by a five-second sleep. The comment calls this a backoff for outages, but applying it to every batch throttles normal operation as well.

I'll keep a local `failed` flag, reset at the top of each loop iteration. It gets set where the `HasError` break happens and in the catch, and the `finally` delays only when it is true. That keeps the delay in one place rather than copying `Task.Delay` into both failure paths. I also need to update the comment. One thing still needs a look: the branch where the queue count is zero or less. Without the delay, that branch could spin the loop unless it already waits or blocks somewhere in lines I haven't checked. A test should pin down that a failing save or a thrown exception still produces the five-second pause, and that successful batches run back to back.